In the TouchPageModel constructor that takes a device type, the two navigation indexes are named indexByControlId and indexByControlId2. The names don't say which one is the previous-page button and which is the next-page button, so the read-only locking is easy to misread or swap. Rename them so each name states its role, and keep the behaviour the same.

Right now the constructor calls PageNavigationHelper.TryGetTouchPagesNavigationControlIndexes with two out variables, indexByControlId and indexByControlId2. If that call fails, it returns early and no control is read-only. If it succeeds, it passes the first index to MarkControlReadOnly along with PrevPageActionName and the second along with NextPageActionName. Only the order of the out parameters links each index to its action, and the names carry no meaning. A reader can't easily confirm the pairing is right, and a later edit could swap the two without anyone noticing.

I'll rename them to prevPageControlIndex and nextPageControlIndex so each name matches the action name it is paired with. It is a local rename only. The call, the early return and both MarkControlReadOnly calls stay as they are, so there is no behaviour to test. It's still worth a quick check that the helper's out parameters really come in prev-then-next order, so the new names describe them correctly. Nothing outside this constructor uses these locals.